When a row is loaded whose GML id column is null but whose geometry column holds a value, the geometry can vanish. The id setter discards the wrapper it shares with the geometry, so the outcome depends on the order in which columns are assigned. A null id should clear only the id and keep the geometry.

The geltungsbereichGmlId setter shares the geltungsbereich wrapper with _dbGeom_geltungsbereich. A non-null value creates the wrapper when it is missing and sets its GmlId. A null value sets geltungsbereich to null, which throws away a geometry that was already assigned. The database layer writes each column separately. If the null id lands after the geometry, the loaded object ends up with no geometry at all, and the doc comment even describes this. The same pattern probably exists in the other generated classes that use this shared-wrapper convention, so I have to fix those too. Where there is no wrapper yet, nothing needs clearing.

The fix is small. On null, if geltungsbereich exists, I set only its GmlId to null, and I update the summary to match. I am leaving the geometry setter alone: a null geometry still drops the whole wrapper and with it a loaded id, so that direction stays order-dependent. A test should load the geometry first and then a null id, and check that the geometry survives and the id reads null. It should also assign a null id on an empty object and check that geltungsbereich stays null.